Loading or converting a design symbol table crashes when the source table lacks some of the expected symbol folders. Examples are the flange folder under 2-07-02-01-001\100, the canvas duct folder under 2-07-02-03-003\100, and the wall cleanout folder under 2-07-02-02-002\100. It also crashes when a symbol item has no reference symbol. In both cases the table should still load. Missing folders should simply be skipped, and items without a reference should be left untouched, so that older or partial symbol libraries remain usable.

The code that copies certain special items from the source table reads `source.folders[path]` with the indexer for three hard-coded GUID folder paths. It then checks the result against `default(DesignSymbolFolder)`. That check assumes a missing key yields null. If `folders` is a dictionary, though, the indexer throws KeyNotFoundException for an absent key, so the null guard never runs. I'll switch each lookup to `TryGetValue` with an out parameter into the same variable (`sourceFolder` or `wkFolder`). On a miss the variable is set to default, so the existing `!= default` check does the skipping as intended. I don't need a separate ContainsKey-then-index pair; that would mean two lookups and more noise.

The later loop that remaps references dereferences `item.RefSymbolID.FolderFullID_Original` unconditionally. Items with no reference symbol would throw a NullReferenceException there. I'll use `?.` so the name becomes null in that case. A null also has to be excluded before `SymbolIDs.ContainsKey`, because a dictionary throws ArgumentNullException on a null key. The combined condition then continues past the item. That fits the comment's intent: only references from the two mapped folders get moved. I should also check whether `FolderFullID_Original` itself can be null for a non-null RefSymbolID; the same null guard covers that too.

One edge case stays open: inside the found folders, `IndexOf("法兰")` and the similar calls may return -1 when the item name is absent, and indexing with -1 may still throw. That is outside this fix and probably worth a look. Tests should cover three things. First, a source table missing each of the three folders loads without an exception and adds nothing for those folders. Second, an item with a null RefSymbolID is skipped in the remap loop. Third, the existing mapped references are still moved.